The simple queries in MyPMSModule that fetch a changed task's successors and a task's predecessors set their run mode to RunQueryModeEnum.smQueryResult. That is not the run-mode value the rest of the code is moving to. They should use the same run mode as the project's other query code, so that task scheduling behaves the same way everywhere.

Two places in this module build an ISmSimpleQuery from SmSession.ObjectStore.NewSimpleQuery() and set RunQueryMode to smQueryResult. The first selects successors of the changed task from PMS_PRECTASK joined with TN_PMS, using its CN_PLAN_END. The second selects predecessors, including CN_WBS_CODE. The other query code is moving from a mix of run-mode names (rqmReadOnly, ADMIN, siPendingChanges) to RunQueryModeEnum.SmConnectionAndStruct. Confirm modes are moving to coConfirmNone in the same way. This module should match that, so I change both assignments to SmConnectionAndStruct.

Only the enum member changes. The select statements, the joins and how the results are read stay as they are. I should still check whether anything else in this module, or elsewhere in the project, refers to smQueryResult. A test should change a task's plan dates and confirm two things: the successor query still returns the expected rows with their CN_RELATION, and the predecessor query still feeds the date check correctly.